The knowledge-base code has moved out of the Pyramid namespace into its own top-level namespace. This file still reaches the shared dictionary and conception hierarchy through the old fully qualified path under Pyramid, so it no longer compiles. These references should point at the new location. Loading word nodes, looking up words and re-keying a word's conception must behave exactly as before.

This file uses the shared reference data in three places. It inserts a dictionary word for every word node it loads and sets the word's Node back to that node. It fetches the dictionary words for an instance's text and uses ConceptionHierarchy.FindCommonAncestor to pick the word whose conception lies closest. It then points that word at the instance and calls ModifyWord with the previous conception as the key. Every one of these spells out Pyramid.KnowledgeBase.Reference. The surrounding files now declare their code under namespace KnowledgeBase and drop their old using directives for Reference, so the Pyramid-qualified path probably points at nothing anymore.

I will drop the leading Pyramid qualifier. Because this file is declared inside namespace Pyramid, an unqualified KnowledgeBase first looks for a member of Pyramid and then falls back to the top-level KnowledgeBase namespace. I still need to confirm that nothing called KnowledgeBase is left inside Pyramid, because such a name would be found first and silently capture the lookup. If that turns out to be a risk, global::KnowledgeBase is the stricter form. The short form matches how the neighbouring files refer to these types, so I prefer it. Only name resolution should change here. A build would confirm the fix, and a test should check that loaded word nodes come back from GetWords with their Node set, and that re-keying a word finds the entry under its old conception.